In the level setup code, the local flag that records whether multiplayer control types were handed out in the current pass is named misleadingly. It actually signals that controller configuration happened in this pass and should be marked done afterwards. It needs a name that says so, so readers don't misjudge when controllersConfigured gets set.

The method starts with the flag false. Inside the per-player loop it sets the flag to true whenever the campaign is MULTIPLAYER and controllersConfigured is still false. After the loop, if the flag is true, controllersConfigured becomes true. The existing comment explains why it waits: every player in the pass should get its control type before configuration is marked done. The current name, controlTypesGiven, suggests that some player actually received a new control type. That is not what it tracks. It becomes true for every multiplayer player processed before configuration, whether or not that player's control type changed.

I'm renaming it to configuredThisPass, which matches its real role as the trigger for controllersConfigured. Behaviour does not change: same initial value, same condition, same deferred assignment. The other edits going in alongside it, such as named states in place of numeric literals, are readability work of the same kind. No test should change. The existing multiplayer setup behaviour should still hold, with controllersConfigured set only after the loop.